In the missions dialog, switching pages replays the slide and fade animation. If the dialog is closed while that page-change animation is still running, the replay keeps going: it can wipe the close callback or play the dialog forward again, so the dialog may fail to close or reappear. Closing should always win over an in-flight page transition.

The page-change coroutine waits for end of frame, clears `m_TweenPos.onFinished`, plays both tweens in reverse, waits `duration + delay`, then plays them forward. `TweenCloseDialog` clears `onFinished`, sets the close callback on `m_TweenPos` and starts the close tween. Nothing links the two. If close starts during the first wait, the coroutine clears the close callback and the dialog never finishes closing. If close starts during the longer wait, the coroutine later calls `PlayForward` on both tweens and brings the dialog back.

I plan to add a private closing flag that `TweenCloseDialog` sets first. The coroutine checks it after each yield and stops if the dialog is closing. Those same checks also stop if either tween reference is null, in case the dialog is torn down mid-wait. I prefer this to tracking and stopping the coroutine handle because it touches only these two methods. The flag starts false and is never reset here, so whether a reused dialog resets it needs a look. A test should start a page change, close during each wait, and confirm the close callback runs and the tweens are not played forward.